Every barcode type re-implements the whole Code property just to check its input, including this 44-digit type that must start with "91". The copies drift apart, for example in how null is handled. Invalid codes should be rejected the same way everywhere, while each type still states its own rule.

Right now this class overrides Code with its own getter and setter. For a non-null value it throws ArgumentException("コードが不正です。", "Code") unless the value is all digits, starts with "91", and has length Length or Length - 1, where the shorter form omits the check digit. Null falls through to base.Code, which throws ArgumentNullException. The base Code setter is gaining a virtual IsValidCode hook. It checks null first, then throws that same ArgumentException whenever the hook returns false. So all this class needs to do is override IsValidCode with the same three conditions as a positive predicate, and drop its Code override.

Because base rejects null before it calls the hook, the predicate can use value.Length without a null guard. A test should confirm that 44 and 43 digit codes starting with "91" are accepted. It should also check that a wrong length, a different prefix, or a non-digit raises ArgumentException naming "Code", and that null still raises ArgumentNullException.